The debug console screen in the pump controller loads with nothing on it. It has no close button, no reset controls for the pump id, the minimum speed or the app id, no log level label and slider, and no pump-availability label. Testers need these controls to appear so they can inspect and reset state during debugging.

At present OnViewLoadedShared only calls the base implementation. None of the console's views get created, so the platform layout has nothing to position and the screen comes up empty. The fields for the close button, the three reset buttons, the log level label and slider, and the pump-available label are probably already declared, and the native layout probably already expects them. They just never get assigned.

I plan to create each view in the shared load hook with this.CreateView, configuring it in the initializer lambda. Building them in shared code keeps the text and flags in one place instead of repeating them on every platform. Each BigButton gets IsDebugConsoleButton set so it takes the console styling. The labels get fixed text. The slider needs no setup here. I still need to check that the native layout and the tap or slider handlers reference these same fields, and that nothing reads them before load. A test should confirm that all seven views are non-null after load and that each has the expected text.